The screen manager test class holds a test about store reward items, namely that clicking a tile's buy button raises a request to buy that item. That has nothing to do with screen management. The suite should cover only screen manager behaviour, so the stray test should go.

Most of the class checks screen-manager concerns, such as the medal lookups via `GetMedal` just above. The last test is different. It resets `EngineLoop`, creates a `Singleton<EventBus>`, and builds a tile with a child "BuyButton" tagged "buy_button" through `RagTag`. It attaches `StoreRewardItemModule`, sends "OnClick" through `UICamera.Notify`, and checks that a `BuyItemEventArgs` listener sees the item as sender. That covers the store item module and the event bus, not the screen manager. It also sets up global engine and singleton state that the other tests here do not need.

I will delete the test outright and leave the remaining tests untouched. No production code changes. Before removing it, I still need to check whether the buy-button-to-`BuyItemEventArgs` behaviour is covered anywhere else. If it is not, that coverage belongs in a test class for the store item module rather than here. After the removal, the class should still build and its remaining tests should pass unchanged.